When I open a disciplinary decision to see the students it covers, the grid shows only one student, even when the decision lists many. The same thing happens with commendation decisions. The rows are in the database and the join should return all of them, but the loaded table collapses them into one. Staff rely on this list to review, select and act on the students in a decision, so every student linked to the decision has to appear as its own row, in class then student-code order, as before.

Load_SinhVienKyLuat builds its query from SQL_SINH_VIEN_KY_LUAT. That query joins svKyLuat (kl) to the link table svKyLuatSinhVien (ks), then to the student, list and class tables. It selects kl.ID_ky_luat and a.ID_sv, and it filters on kl.ID_ky_luat = @ID_ky_luat. The result goes through UDB.SelectTable and Them_cot_ho_ten, and then a Chon column is added for selection on the grid.

The collapse probably comes from how the table gets filled. If SelectTable loads through a reader into DataTable.Load, the schema the provider reports marks kl.ID_ky_luat as a key column, because it is svKyLuat's primary key. Load then sets it as the table's primary key, and when the filter narrows svKyLuat to a single row, every student row has the same key value. Load merges them into one row. So the SQL is right and the materialisation is what loses the rows.

I could have SelectTable drop key information or clear PrimaryKey after loading. That helper is probably shared by many callers, though, and changing it is riskier than it looks. The narrower fix is to take the IDs from the link table. ks.ID_ky_luat and ks.ID_sv carry the same values through the inner joins, but neither one alone is a key of the whole result, so no single-column key gets inferred. I keep the column names, so callers and grid bindings do not change. The filter should move to ks.ID_ky_luat too, for consistency. Whatever key the provider reports for ks (probably the pair of IDs) is still unique per student. I will add a comment on the constant explaining why these columns come from ks, so nobody later "tidies" them back to kl.

KhenThuong_BLL has the same pattern in SQL_SINH_VIEN_KHEN_THUONG and Load_KhenThuong_SinhVien_QuyetDinh, so it gets the same treatment. Other queries in this file that build on SQL_SINH_VIEN_KY_LUAT with different filters still need a look. A test should load a decision linked to several students and check that the row count matches the link-table count, and that every ID_sv is distinct.